The matrix viewer in the Redshift GUI misbehaves when the user picks a non-default dimension for rows. The column dimension can be left unset. Refreshing the content may stack new controls on top of the old ones. The index expression built for a clicked cell puts row and column in the wrong positions, so it points at the wrong element. The viewer should pick a sensible column dimension, rebuild cleanly on refresh, and produce expressions that address exactly the cell the user sees.

Near line 228, after the loop that picks dimensions, the viewer can finish with colsDim still -1. Every later use assumes it holds a real dimension. So I default it to the other of the first two dimensions: 1 if rowsDim is 0, otherwise 0. That keeps rows and columns distinct in the usual 2D case.

The expression builder for a selected cell always writes rowNum into the first index and colNum into the second. For more than 2 dimensions it then appends dimVals starting at index 2. That is only right when rowsDim is 0 and colsDim is 1. For nd <= 2 I swap the order when rowsDim isn't 0. For higher ranks I loop over all nd dimensions, writing rowNum at rowsDim, colNum at colsDim, and dimVals[n] everywhere else. Patching the fixed prefix would not work, because the rows and columns can be any pair of dimensions, so one general loop is simplest. The slider dimensions still take their dimVals entries as before.

UpdateContent builds spin-button controls and a grid. It doesn't clear what a previous call built, so I call DestroyContent first. I should check that DestroyContent is safe on the first call, when nothing exists yet. In the Destroyed handler I qualify mat as this.mat. That spells out that the field is the thing being disposed and reset to QValue.Empty.

Tests should cover a 3D value with rows on dimension 2 and check that the generated expression has indices in dimension order. A 2D transposed view should give [col,row]. Calling UpdateContent twice should leave one set of controls.